When the game window is resized while subtitles are on screen, the subtitle rows stay where they were laid out for the old size instead of being placed again for the new one. They should move to the right position for the new window size shortly after it changes.

In UIO_Subtitles, the coroutine started by a viewport recalculation is meant to wait up to five seconds of unscaled time for Screen.width to change, then lay the rows out again. The comment above the loop says so. The loop condition, though, is Screen.width != currentRes. At the moment the wait starts, the width still equals currentRes, so the loop exits at once. The relayout then runs against the old size, and the real resize that follows is never picked up. The fix is to flip the condition to ==, so the loop spins while the width is unchanged and stops as soon as it differs or the timer reaches 5f. The comment already describes that behaviour, so I am leaving it as it is. I am not adding a separate resize event, because the timed wait is what the surrounding code is built around.

I also need a story test for this. It starts story 0 with subtitles, presses Return and lets three seconds pass so rows exist. It then calls RecalculateViewport, advances one frame, calls Screen.SetSize(1440, 1080) and waits half a second. Finally it asserts that the lowest MGTextField y equals MGUIScreenBase.bottomBorder plus GetScaled(125f), within a precision of 1. That pins down that the layout follows the new size well inside the timeout.